The Epanet export code no longer builds. In the sections that read catchment demand zones and connection-point pipe factors, the field list returned by FOGCursor.MakeFieldsList is stored in a string array, but the helper returns a single string. The export should compile again and read those same fields as before, so the demand and pattern output is unaffected.

Both blocks build a field list from FOGCursor.MakeFieldsList. One uses the catchments element with CATCHMENT_ID, PATTERN_ZONE_ID and DEMAND_ZONE_COEFF. The other uses the connection points element with CONNECTION_POINT_ID and PIPE_FACTOR. Each assigns the result to a string[] named fields. Elsewhere in the project the same helper's result goes straight into queryFilter.SubFields and into GdbUtils.CreateQueryFilter, so it returns a plain string, and the array declaration is a type mismatch. I could wrap or split the result into an array, but nothing here needs the fields one by one. Declaring fields as string matches the helper's contract and the other call sites.

I still need to check how fields is used further down in both blocks. If anything indexes it or iterates it as an array, that use has to change too. Probably it only goes into a query filter or cursor. A test should pin down that zone patterns and coefficients still come out of the catchments table, including the rule that a later row with the same id overwrites an earlier one. It should also check that demand lines are still written with the pipe factors.